Movement directions are named inconsistently across the game. The slide code uses South, North and Forward, the grid's CanMove uses LEFT/RIGHT/UP/DOWN/FORWARD with LEFT checking column X + 1, and input uses In. The names need to agree so each move checks the cell it actually enters.

When a slide has no distance left, the code here maps axis and step sign to a direction and asks stack.CanMove whether the piece may go on. A positive X step maps to Right, a positive Y step to South, a negative Y step to North, and any Z step to Forward. Negative X, and any case that matches nothing else, falls through to Left. CanMove itself switches on a different set of names, and its LEFT case tests X + 1, which is the opposite of what the name says. The input code sends Direction.In for the push. Because three vocabularies meet here, it is hard to tell which cell a slide actually checks, and a mismatch here probably explains pieces stopping at the wrong place.

I am settling on one set of names: Left, Right, Up, Down and Forth. In CanMove, Right tests X + 1 and Left tests X − 1, and the doc comment says so. In this file, a positive Y step maps to Up (Y + 1), a negative one to Down, and a Z slide always maps to Forth, which tests the layer toward 0, whatever the sign of its step. The Enter key and trigger handlers send Forth, and the switch that builds the Slide handles Forth instead of In. Any other code that uses the old names still needs a look. A test should check that a blocked X + 1 cell makes a positive-X slide stop, and that Up and Down test Y + 1 and Y − 1.